This screen has no way to take the user's current position. It needs a command that locates the user, shows a "locating" message while it waits, and stores the first recent fix as the screen's location. Once a location is set, it should be described by its coordinates. This matches how the location screen already behaves.

The view model already holds Location, LocationDescription, LocationVerboseDescription and a _geolocator, and it probably declares LocateUserCommand and _geolocationToken too. Nothing sets these up yet, so I am adding a setup method that copies the LocationViewModel pattern. The command can run only while _geolocationToken is null, which keeps it to one listener at a time. On execution it sets LocationDescription to the translated "locating_user" text and subscribes to _geolocator.Listen at the desired accuracy. It keeps only positions whose timestamp is within one minute of now, either way. It maps the first of these through CVLocation.FromPosition, assigns it to Location, then disposes the token and clears it. Errors go to CVLog.Warning.

The coordinate description goes in a separate WhenAnyValue subscription on Location rather than inside the listener callback, so any Location set from elsewhere also gets a description. Both the command and that subscription are registered for disposal. One gap remains: after an error the token is never cleared, so the command stays disabled. The setup call also needs wiring into the constructor, and I need to check where it belongs there.

Tests should cover four things. The command is disabled while listening. A stale fix is ignored. The first fresh fix sets Location and re-enables the command. The description is formatted as "{0:##.###}  {1:##.###}".